The map editor UI doesn't build cleanly, because its files import namespaces that aren't available or used. Code that reaches the editor UI through its static `instance` also gets null at runtime. The editor should compile, and `MapEditorUI.instance` should point at the live component once it wakes, so other editor panels can reach it.

Today `Awake` in `MapEditorUI` only finds each `MapEditorInputModeIcon` under `menuIconsTglGrp`, hooks its `mainTgl` to `OnMenuChanged`, and collects the toggles. Nothing in `Awake` assigns `instance`, so anything that goes through the static accessor probably sees null. I'll set `instance = this` as the first line of `Awake`, before the listener setup. Awake runs before any Start, so callers get it early. I prefer that over a lazy `FindObjectOfType` lookup, which hides the ordering and costs a scene search. One caveat: a second `MapEditorUI` would silently overwrite the first, and a component that starts disabled still gets Awake once its GameObject is active.

The file also imports `MiroRix.UI.Components`, `UnityEngine.Profiling` and `UnityEngine.Rendering.PostProcessing`, none of which the class appears to use. The Components namespace is probably absent, and the post-processing package may be too, so these imports break the build. I'll drop them here and drop the same Components import in the sibling map-editor panels. A test should check that after Awake `MapEditorUI.instance` is the component itself, and that the project compiles.